A roulette prize that is won but not yet claimed should survive the cloud save and reload round trip. Today, if an earlier load has cleared the pending prize, the next load fails to restore it, and the player loses a prize they earned. Loading should recreate it, and a test should cover this.

In ManagerRoulette's Load, an empty string or "{}" clears prizeNotClaimed. Any other string goes to JsonUtility.FromJsonOverwrite on prizeNotClaimed, which assumes the inspector-assigned instance is still there. If an earlier Load set the field to null, the overwrite has no target, so the pending prize is not restored. In the manager I branch: when prizeNotClaimed is null, I build a fresh RoulettePrize with FromJson; otherwise I keep the overwrite in place. I keep the overwrite for the non-null case so the existing inspector instance is reused. I leave the InvalidCastException handler, which nulls the field, as it is. That handler is another way to reach the null state, and the new branch covers it.

The A1Tests cloud round-trip test runs the settings, then GoToGame, then the cloud file. I add a pending prize there with SetPrizeWinned(rouletteDAO.GetPrizes()[0]). After the reload I assert that prizeNotClaimed.id matches that prize's id. That shows the prize went through the save and was restored by Load.